Suspend period dates are only half validated. The begin date is never checked against its lower limit, and the end date is never checked against its upper limit, so out-of-range suspend periods are accepted. Both dates should be checked against both limits.

Right now CpcSuspendPeriodBegin calls Check with the value itself as the lower bound, so only upperLimit is enforced. CpcSuspendPeriodEnd does the reverse: it passes the value as the upper bound, so only lowerLimit is enforced. The lowerLimit parameter of the begin method and the upperLimit parameter of the end method are accepted and then ignored. The comments describe this as intended, but in practice a begin date below its lower limit or an end date above its upper limit slips through. The fix is to pass both real limits to Check in each method and to reword the comments to match. I'll leave the DateTimeMinValue sentinel skip and the "SuspendPeriosEnd" name string exactly as they are.

Callers probably passed limits that assumed one side was never checked. That needs a look, because values that used to pass may now fail. Tests should cover four things: a begin date below lowerLimit is rejected, an end date above upperLimit is rejected, values inside the limits still pass, and DateTimeMinValue still bypasses the check for both methods.